The static field on `Core` that holds the scene's `Manager` transform is named `m`. Every caller that opens a modal prefab has to guess what that refers to. Give it a descriptive name so the code reads clearly, and keep all modal-opening behaviour exactly as it is.

Right now `Opcoes.InfoHandler` and `Opcoes.HomeHandler` reach the prefab factory through `Core.m.GetComponent<Manager>().CreatePrefab(...)`. The same one-letter static is used in many other scripts to open "Informacoes", "Creditos", "Opcoes", "Dicas", "Alerta" and others. `Manager.Awake` assigns `Core.m = this.transform` so other scripts can use it in their `Start`. Nothing is broken. The cost is readability: `m` says nothing. I'll rename the field to `manager` on `Core` and update every reader. I'm keeping the field a `Transform` and keeping each caller's `GetComponent<Manager>()` call, so behaviour stays the same and the change stays small.

Because it's a rename of a public static, the compiler will flag any reference I miss. That includes the Awake assignment and `Core`'s own "Alerta" call. The `HomeHandler` check that skips "Confirmacao" on the "abertura" scene stays untouched. While I'm here, the unclear `D` field in `Movel` becomes `copiasContainer`. The test is a clean compile. After that, a quick play-through should confirm the info, home, menu and insert buttons still open their modals.